Code across the client reads and changes the game state through many different, inconsistent accessors, and Boot's connect and failed-connect handlers check a state ID field instead of the state machine's current state name. Login-specific behaviour on connect should reliably follow the state the machine is really in.

Right now Boot's OnConnectSuccess opens the login GUI, and on reconnect sends the channel request when LoginManager.isGetAdUrl is false, but only if CoreEntry.curStateID equals "CStateLogin". OnFailedToConnect returns early under the same check. Elsewhere, callers use mm.yw(), GameStateManager.GetCurState(), CtrlStateManager, StateManager, RouterUtil and others for the same purpose. That gives several sources of truth, and curStateID probably does not track the name the state stack is really on. If it doesn't, these login-only branches fire at the wrong time or never.

I'm making the state class CoreEntry the single entry point and reading the name through CoreEntry.GetCurStateName() everywhere, rather than keeping a separate ID field in step with it. In Boot that means only swapping the three comparisons. The string literals and the surrounding logic stay as they are. The callers in other files move to CoreEntry.GetCurStateName in the same way, and all but the one in UIGame40RootV move to CoreEntry.ChangeState. A test should drive the state into CStateLogin and check that a reconnect opens the login page and sends the channel request, and that a failed connect returns early. It should also confirm that neither happens in other states.